The server code under RenviLix.Server is getting a Config sub-namespace for license-service connection types. Once it exists, this file's bare references to the shared configuration class (UTC today, PBX server address) stop compiling. They need to reach the same shared values as before.

Today the file writes `Config.UTCToday` in `_StartAccounting(Guid)` and `Config.IpPbxServerAddress` when it builds the `SClLicense` in the Albinoni license check. Both rely on the `Config` class from `SWConfigDataSharedLib.Config`. Inside `namespace RenviLix.Server`, the compiler looks at members of the enclosing namespace before the file's using directives. So once `RenviLix.Server.Config` exists, `Config` binds to that namespace instead of the class, and both lines break.

I could rename the new namespace, but it is already used by the licensing code. A file-level using alias probably would not help either, because it is also looked up after the enclosing namespace's members. Writing the full `SWConfigDataSharedLib.Config.Config` is the smallest fix and changes nothing about behaviour. The same fix is needed in the test-mail sender, and every other bare `Config.` under RenviLix.Server still needs a check. After the change, the project should build, accounting should still start on the UTC date, and the license query should still go to the configured PBX server address.